Creating the parent/child memberships fails or loses a membership when a freshly created T2 group is not yet visible. The T2 domain only returns a new group after the first lookup has run, and the retry searches the wrong context. The run should wait, find the group in the T2 domain, and still finish with all 6 memberships.

When the child group is null, the membership step sleeps and looks it up again, ten times at most. The retry calls FindByIdentity on `context` only, which for a T2 child is probably the wrong domain, so a group that replicates late is never found. I plan to search `context2` first and fall back to `context`, so the retry covers either domain. That is smaller than restructuring how contexts are picked per group.

The AD test has to reproduce the delay. After the groups are created, I take XYZ-GS-T2-FS-HH-PRJ-W out of the t2.test store file under AD_STANDIN_DIR and click SetParentChildButton. I wait until the log shows that group being added as a member, wait two more seconds, and then put the saved store contents back. The assertion stays "6 Gruppen-Mitgliedschaften erstellt." The final wait is stretched to 120 seconds because each retry sleeps 5 seconds. The test should confirm that the retry picks up the restored group and the count still reaches six.